The StatusOperation enum that service results return has grown inconsistent names for the same outcome: Ok, Successfully, Successful, Error, OperationError, AccessError and others appear across controllers. It is being consolidated onto one set of names, with success reported as Success. This resource API controller still compares against the old success member and has to follow, so the project builds again and success is detected the same way everywhere.

This controller checks operationResult.Status against Core.Operations.StatusOperation.Ok in four places. One is a negated guard that turns every non-Ok status into a 500 with the shared UnexpectedExceptionHasOccurred message. One is an if that returns the JsonResult on success. Two are switch cases, one in the method that maps a dictionary into ModifiersViewModel items. The enum is being unified so that one success member, Success, replaces the synonyms. Once Ok is gone this file will not compile, so each comparison has to point at Success. I am not keeping an alias for Ok: an obsolete duplicate member would hide the inconsistency the rename exists to remove.

The BadRequest case in the switch keeps its name, and I leave it and every other branch alone. That way the status codes and messages each method returns stay as they are, and only the member name changes. Other controllers in the project are moving the same way (AccessError becomes AccessDenied, OperationError and Error become Exception), and some AllowOperationType and AdminPageType values change too. I should still check that no other reference to Ok remains anywhere. A test should pin down that a Success result from _resourceService still produces the JsonResult with a 200 status, and that a non-success result still produces the 500 error response.